The generated script class is hard to read because several local names are misleading or meaningless. The `Equality` object in the hour check is called `hourIsNot0`, though it is a general equality evaluator and the "not zero" meaning comes from the negation where it is used. The helper functions use `parent_0` and `localVars_0` for the frame they write back to just before returning. The debug-pause loop uses `parent_2`, `localVars_1` and a catch variable `msg707`. I want clear names throughout so maintainers can follow the frame handling, with no change in behaviour.

Each helper in this class follows the same pattern. On entry it reads `edvClient` and `edvJSData` from slots 0 and 2 of the parent `StackFrame`'s `localVars`. It does its work, such as resolving a variable through `edvar`, running code through `edvcode`, or cloning. Just before returning, it takes the parent frame again and writes those two values back into slots 0 and 2. The clone helper writes back only slot 0. Today that closing block names its locals `parent_0` and `localVars_0`. It is unclear what the suffix means, and the names read as if they were a second copy of the entry-time `parent` and `localVars`, when they are really the frame as it stands at exit. I will rename them `parentAtEnd` and `slotsAtEnd`, which says when the frame is taken and that the array is treated as numbered slots.

The hour check has its own problem. `hourIsNot0` is built as `new Equality(54)` and is used as `!hourIsNot0.EvaluateEquality(Hour.GetNonMissingValue(), 0)`. The object tests equality. The "is not 0" comes from the negation at the call site. With the current name, the condition reads as a double negative, which is easy to misread as "hour is 0". Calling it `hourEquality` makes the condition read as it behaves: the branch runs when the hour is not equal to 0. That matches the comment above it, which says a value already at midnight is left untouched. The argument 54 stays as it is. I do not know its meaning well enough to put it in a name.

In the debug-pause loop, after `Eval.JScriptEvaluate` runs against the live frame, the code re-reads `edvJSData` from the parent frame and then reloads `line`, `localValues`, `thisObject`, `toEval`, `msg`, `return_value` and `edvJSData` from the current frame's slots 0 to 6. `parent_2` and `localVars_1` become `parentAfter` and `localVarsAfter`, since they describe the state after the eval. The catch variable `msg707` becomes `exception`. It cannot simply be `msg`, because `msg` is already a local in that method and receives the converted value through `Try.JScriptExceptionValue`.

I considered pulling the repeated write-back block into a shared helper. I am keeping it inline for now. Each method reads and writes exact slot indexes, the clone helper differs by writing only slot 0, and a rename carries no risk of changing which slots are touched. Consolidating them can be a separate step.

The main risk is collisions. In every method that gets the new names, I need to make sure `parentAtEnd`, `slotsAtEnd`, `parentAfter`, `localVarsAfter` and `exception` are not already declared in an enclosing scope. The C# compiler would reject a conflict, so a clean build is a useful check. Slot indexes, evaluation order, and the trailing `GetParent()` calls stay exactly as they are. No other file refers to these locals.

Since behaviour should be identical, tests should pin down what these names touch. A changing date with a nonzero hour should still trigger the `DATE_FIN_HEURE` lookup, and one at hour 0 should not. After each helper returns, the caller frame's slots 0 and 2 should still hold the client and script data, with only slot 0 for the clone helper. A debug eval that throws should still surface "Error : " followed by the message as the next `localValues`.